The IFC4X3 entity wrappers declare file-level aliases named after the properties they wrap. For example, the IfcRelDefinesByTemplate4X3 wrapper has "RelatingTemplate" as an alias for IfcPropertySetTemplate4X3. Because of this, local variables and casts read like property names instead of types, and the real type is hidden. Other wrappers use opaque aliases such as WtfEnum and WtfItpTmplFrwdRefs. The wrappers should name the actual IFC4X3 entity and type classes so they can be read and reviewed without looking up aliases. Behaviour must not change.

In this wrapper, the file aliases IfcPropertySetTemplate4X3 as RelatingTemplate. get_RelatingTemplate declares its local as "RelatingTemplate __result", and set_RelatingTemplate casts the unmarshalled argument with "(RelatingTemplate)". On those lines the same identifier stands for both a type and a property of IfcRelDefinesByTemplate4X3. That compiles, but a reader has to check the using block to tell which meaning applies. The cause is the alias itself, and the namespace Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities is already imported.

I will drop the alias and write IfcPropertySetTemplate4X3 directly in both accessors. I could instead rename the alias to something more type-like, but with the namespace already imported that still keeps a needless extra name. Some other wrappers need a namespace qualifier for Types, and there I will rename WtfEnum and WtfItpTmplFrwdRefs to IFC4X3Types and IFC4X3Entities rather than remove them. Where a qualifier is not needed, as with the entity alias in the valve wrapper, it goes entirely. The same cleanup applies to the flow-control and fills-element wrappers, which have RelatingFlowElement, RelatingOpeningElement and RelatedBuildingElement aliases. I still need to look at the wrappers not yet covered for more aliases of this kind.

The cast target and the marshalling calls resolve to the same types, so behaviour should not change. A wrong handle type still throws and gets reported, and the default pointer is still returned. A test should round-trip set and get of RelatingTemplate with an IfcPropertySetTemplate4X3 and get the same object back. It should also check that passing a handle of another type still produces a reported exception and a default result.